The updater extraction code hard-codes the updater's file name and the "modules/" folder path as string literals in several places. Other parts of the app are moving scattered magic values into shared configuration. The updater's name and destination should be defined once and shared, so that renaming or relocating them cannot leave a mismatched copy behind. The copy loop's buffer naming should also be cleaned up, with no change in behaviour.

Right now the extraction routine walks the assembly's manifest resources and matches one with EndsWith("Updater.exe"). It then checks for a relative "modules/" directory, creates it if missing, and writes the resource to "modules/Updater.exe". Each string appears in more than one spot, and the destination path repeats both pieces, so one edit could easily miss a copy. Sibling controls are also moving their width to Configuration.TABPAGE_RIGHT_WIDTH, so the Configuration class is the natural home for these values too. I'll use MODULES_PATH and UPDATER_PATH and build the target by concatenation. That means MODULES_PATH has to keep its trailing slash, which probably still needs a look where the constants are defined. The path stays relative to the working directory, as the existing comment notes.

In extract, I'll rename tBuffer to buffer and read up to buffer.Length rather than a repeated 4096. The chunk size itself stays 4096, so the loop still copies until Read returns 0. I'm leaving the stream-closing behaviour on exceptions as it is for now. A test should confirm that a resource ending in the updater name lands byte-for-byte at modules/Updater.exe, with the folder created when it is absent.